Mapped points come out vertically misplaced on the canvas whenever the pixel drawing area is not centred on the full canvas height. The y-flip should mirror points about the middle of the plotting area, so plots land where they belong whatever the canvas layout is.

MapPoints turns radial coordinates into pixel points with Utilities.ScaleAndTranslateVectorToPointD, using _pixelScale and _pixelTranslation, and then hands them to CorrectY along with PixelHeight as the canvas height. CorrectY exists because the canvas origin is at the top-left rather than the bottom-left. Flipping against PixelHeight only gives the right result if the mapped region's centre sits at PixelHeight / 2. Once the translation puts the centre anywhere else, every point is shifted vertically.

The fix that fits is to keep CorrectY as it is and pass it 2 * PixelCenter.y. Mirroring about the centre line means the "height" must equal the top y plus the bottom y, which is twice the centre. I'll write that down in the comment, because the parameter name canvasHeight no longer reads literally. The loop body of CorrectY needs a check to confirm it really computes height minus y. Another thing to check is whether PixelCenter matches the centre implied by _pixelTranslation. A test should map a point at the origin and confirm it lands exactly on PixelCenter, and it should also confirm that points above and below the centre come out mirrored, with the centre placed off the canvas midpoint.